The main window can open a rota file and manage staff, but it gives no way to see the weeks in the file or to work on a week. Users need a calendar listing each week with its days, template, hours and who is on holiday, and an action per week to create it from a template, edit it or view it. An opened week should show in an editable grid, read-only for users without rights, with total, off-productivity and contract hours. It should offer a way to mark days as inventory or shut. Staff changes should show up in the open week, and leaving a week with unsaved changes should ask first.

Today the main form fills two filter combos, refreshes the staff tab when it is selected, and reacts to files being opened by wiring the file's modified-state event and refreshing the selected tab. Nothing shows rotas. The designer is getting a calendar tab with a DataGridView (week, days, template, hours, on-holidays and a button column for the action), a week tab holding a SheetView with a label strip, and a Week menu with a day-status item. So the code-behind has to drive these. Column headers are set from resources in the constructor. The SheetView's events are hooked there as well: total hours, cell-entered status text, discrepancy recalculation and the popup menus. Right-click menus that PopupMenuEntry attaches to a cell probably aren't shown by the grid, so I show the cell's ContextMenuStrip on right mouse-up, but only when it has one and it isn't already visible.

The calendar is a BindingList over Program.CurrentFile.GetCalendar(). Before binding, each non-empty rota that hasn't been activated gets activated, and every rota has its holiday lists filled and its total-hours field recomputed, so the hours and holidays columns have data. The row of the currently open rota is highlighted in CellFormatting using the calendar's current-edited back colour setting. Clicks on the action column switch on rota.ProperAction. Create shows ChooseTemplate and then calls CreateWeek. Edit and View both open the week; read-only-ness is decided afterwards.

CreateWeek first asks LeaveWeek, builds a Rota from the chosen template and adds it to the file. It then replaces the placeholder entry in Calendar for that Monday so the calendar row turns into an editable week, and opens it. LeaveWeek is simply "no open rota, or the rota says it's OK to leave", which routes through the rota's OnLeavingModifiedEntity question.

OpenWeek is the core. The rota's handlers (violating request warning, shut-day-with-shifts confirmation, leaving question, data-changed recomputing hours) must be attached once per rota. Otherwise reopening the same week would stack handlers and pop several message boxes. That is why I keep a HashSet of bound rotas. Only the first open calls svWeek.Bind; later opens just set svWeek.refillRota. ReadOnly comes from Program.Logged.CanEditRota for the Monday, and the day-status menu follows it. A template copy is kept for discrepancy marking when the rota's template still exists in the file. Marking only runs when discrepancies are enabled, a template exists, and the sheet is showing the open rota. For each changed day it resets all shifts to not-odd and then marks the odd ones, then updates the cells that have shifts.

Edge cases: opening a new file must drop the open week, so FilesOpened calls CloseWeek first, which clears the sheet and disables the menu. StaffChanged refreshes the open week's rows only when one is open. The contract-hours label is blank when there are no contract hours. SetDayStatus gets a constructor taking the rota, and the main form applies its chosen status and days through SetSpecialStatus. RefreshSelectedTab also refreshes the calendar, but only when a file is loaded.

A test should create a file, refresh the calendar, and check that the next week's action is Create. After CreateWeek it should become Edit. Typing shifts into the grid should produce the right times and opening/closing flags, and the total-hours label should match the rota's totals. Moving a shift by drag should move it. Notes should survive a save and re-read of the file.